Layer numbers are hard-coded as magic integers throughout the game scripts. Examples are 1 << 19 for terrain raycasts, and 9, 10, 17 and others for layer checks. This makes them hard to read and easy to get wrong. We want every layer reference to go through one named definition, so a layer can be renumbered in one place.

In RandomPositionGenerator, both the random-position search around a center and the bounds-center lookup cast a ray straight down from 10000 units above. The mask they use is the literal 1 << 19, which presumably means the terrain layer. Scene does the same thing. Nothing at the call site says what layer 19 is, and if the project's layer setup changes, every copy has to be found by hand. I'm adding a central LayerManager that exposes named layer indices and a ready-made TerrainLayerMask. Both raycasts here will use that mask instead of rebuilding the shift inline. The ray origin, the direction, the infinite distance, and the handling when the raycast returns false all stay as they are.

The same sweep covers the Monster, Pet, GreedPig, SceneProp, Gold, Skill4, MainUI and MenuScene literals. Gold still compares against layer 12, which I haven't named yet and should look at. A test should confirm that TerrainLayerMask equals 1 << 19, so behaviour is unchanged.